When the server sends an economy update (gold, diamond, credit) to the client, nothing happens today. The client has no real message type for it and cannot decode it, so the player's displayed currencies go stale until some other refresh. The client should decode these updates and apply all three values to the current role's economy state as soon as they arrive.

Right now UpEconomyMsg is only an empty placeholder class in the SoulProtocol stubs. ProtoSerializer has no Write or Read for it, and its key-based dispatch has no case for it, so the serializer cannot handle this message at all. I'm replacing the stub with a proper contract that has three required uint members: gold as field 1, diamond as 2 and credit as 3, all encoded as twos-complement varints. I also want it to implement IExtensible so unknown fields are kept rather than dropped. Then I'll add a case to the key switch; I'm using 594 for it.

The Write and Read pair follows the same pattern as the existing handlers, not a reflection-based path. Write throws on an unexpected subtype and emits each field as a Variant with WriteUInt32. Read loops over field headers, lazily creates the object and calls NoteObject on it, and sends unknown fields to AppendExtensionData. If the payload is empty, it still returns a fresh object. CRole registers MSG_UpEconomy and copies the three values into MRole's eEconomy. A round-trip test should pin down the field numbers, values near uint.MaxValue, an empty payload, and an unknown field that survives re-serialization.